On the map scene the menu is missing: there is nothing to open the club, the shop, help, settings or cheats from the map, and the map has no door to the Cheaters Club. Players and tests can't reach settings or the club from the map. The menu should work, and the club door should exist on the map from chapter 2 on.

Right now the map build creates the money container with its dollar label and then stops, so none of the map's menu buttons exist. The new boot test clicks SettingsButton and ClubButton and expects the Settings popup and then a load of CheatersClub. I'll add a "menu" child under the map. ClubButton gets a UIClickSceneLoader, ShopButton gets PopupShopButton and HelpButton gets HelpButton. Settings and Cheats are plain UIButtons whose onClick calls the PopupManager's OpenSettings and OpenCheats. That is the same EventDelegate wiring the classroom's skip button uses for OpenPause, so I won't write a new script for it. The PopupManager object has to exist before I look it up with GameObject.Find, so this has to run after the popups are built. I should check that ordering.

I'll also make the CheatersClubDoor with RoomScript, uuid CheatersClub and roomScene CheatersClub. It is meant to show from chapter 2 on. On a fresh boot the test asserts that GameObject.Find returns null for it, so RoomScript probably hides it before chapter 2, and that needs a look. The test should pin down three things: no door on a fresh boot, Settings opening, and the club scene loading with no errors.